When a Missing Power buff ends, nothing undoes what it did. The party keeps its extra ATK and damage absorb, stays on rampage with melee attacks blocked, keeps its fellow hidden, and stays scaled up and raised. Expiry should return the party to normal. An attack block or missing-power state should remain only while another effect still calls for it.

BuffMissingPower has setup logic that tweens the caster character bigger over one second with easeInOutBounce, and it probably also applies the stat and flag changes. It has no OnDestroy, so none of this is reverted and the victim keeps the bonuses for good. I'm adding an OnDestroy that returns early if BattleManager no longer exists. It subtracts 18 extraATK and 50 damageAbsorb, calls NotifyStatusUpdate, turns Rampage off on the melee skill, shows the fellow again, and tweens scale back to one and local y back to 0 over one second. The amounts removed have to match what the buff adds, so I still need to confirm the 18 and the 50 against the setup.

Shared flags are the edge case. dontAttack is cleared only if no other BuffDontAttack, BuffMissingPower or BuffHydroCamo remains. meleeSkill.isMissingPower is cleared only if no other BuffMissingPower or BuffSensensange remains. Rampage(false) is unconditional, the same as BuffRaiunKyokugyo does. A test should stack two Missing Power buffs and check that removing one keeps dontAttack set. It should also check that a single buff restores ATK, absorb and scale exactly.